Reading a setting from the program's .config file, with a fixed fallback for a missing key, is written out separately in several places: the online update client, the PDF995 settings path on the main form, and the KPI dashboard web service address. Each copy can drift from the others. We want one shared way to read these settings, behaving exactly as today, so future settings follow the same rule.

Today clsOnlineUpdateClient has its own private UpdateSetting, which opens the configuration by the path of its own assembly and returns the value of the key, or the fixed address if the key is missing. It feeds UpdateURL and FileUpdateURL. MainForm.PDF995SettingsFile and the KPIDashBoard constructor repeat the same OpenExeConfiguration lookup inline, each with its own type's assembly. All three types live in the same assembly, so the config file found is the same. I'm putting one Friend AppSetting(key, fixedValue) in Module1, built from GetType(Module1).Assembly.Location. The assembly path, not the running process, still decides which config file is read, so the settings hold wherever this code runs. A Friend module function is reachable unqualified from all three callers without widening the public surface. Keeping UpdateSetting and promoting it would tie a general helper to the update class.

The fallback rule must stay exact: only a missing key yields the fixed value. A key present with an empty value still returns the empty string. PDF995SettingsFile still combines the result with Application.StartupPath. There are probably other inline copies elsewhere that still need a look. A test should check a present key, a missing key and an empty value.